Lesson plans (PlanoAula) can be switched on or off, or edited, by Id alone, even when the plan belongs to a different company than the caller's. Toggling and saving should only affect a lesson plan whose company matches the request's IdEmpresa. When there is no match, the operation should fail with the usual translated "error occurred" message rather than changing another company's data or crashing.

Right now the activate/deactivate path passes Id straight to _planoAulaRepositorio.AtivarDesativar, even though IdEmpresa is available in the method. The save path loads the entity with FirstOrDefault on Id only. So any Id reaches any company's lesson plan. If nothing matches, the update branch (PlanoAula.Id > 0) dereferences a null planoAulaEntidade, which probably ends up in the catch block as a generic failure. The repository's AtivarDesativar takes only an Id. I could change its signature, but other callers probably use it, so I'd rather check ownership first. I'll open a short-lived Context, check PlanoAula.Any on Id and IdEmpresa, and return Sucesso = false with "txtOcorreuErro" if there is no match.

In the save path, I add IdEmpresa to the FirstOrDefault filter. Then, inside the Id > 0 branch, a null entity returns the same failure before any field is assigned. No user id is available there, so the translation lookup gets 0. The insert branch doesn't depend on the lookup and stays as it is. ValidaDuplicidade still runs before the null check and still ignores company, which I'm leaving alone. Tests should cover four cases. Toggling a plan from another company fails and leaves its state unchanged. Toggling one's own plan still works. Editing with a foreign Id returns failure without modifying the row. A new plan with Id 0 still saves.